Time played grows far too fast: every save adds the whole time since startup, not just the time since the last save. Money and collectable stats also only update when the player is spawned through PlayerManager. Both need fixing so the saved statistics are correct.

Right now the save path does `timePlayed += Time.time`. `Time.time` counts seconds since startup, so every save adds the full elapsed time again. The comment even spells it out: saves at 100 s and 160 s add 260. The fix is to remember when the last save happened in a private `lastSaveTime` field. Each save then adds only `Time.time - lastSaveTime` and updates the field. The field starts at zero, so the first save still counts from startup, which is right. Unity probably does not serialize it, so it should reset on reload. That needs a check.

The money and collectable listeners sit in `PlayerManager.Awake`, on `playerData`. So a `Player` made any other way, such as in tests or through `CreateInstance`, never feeds its Money and Collectables stats. I'm moving that wiring into `Player.Awake`, which is where the id and key are already set up. `PlayerManager` then drops its copy and rewords its summary. If both kept the listeners, every gain would be counted twice. The test should check that a later save adds only the time since the previous save. It should also check that a fresh instance still gets id 1 after it loads and saves.